The camera shake effect assumes the camera sits at the world origin. While shaking, it jitters around (0,0,0), and when the shake ends it snaps the camera to the origin. A camera placed anywhere else jumps away and never returns. The camera should instead shake around wherever it stood when the shake began, then come back to that spot.

Right now Update sets transform.position to Random.insideUnitSphere scaled by currentShakeAmount. When remainingShakeDuration runs out, it sets the position to a zero Vector3. Both are absolute positions, so the camera's real placement is lost. The fix is to remember a rest position and add the random offset to it. When the shake ends, the camera goes back to that position. I considered capturing the position in Start or Awake. That breaks if the camera is moved after the scene loads, so StartShake is the right place to record it. One case needs care. If StartShake is called while a shake is already active, transform.position is already offset, and recording it would make the camera drift. So I only capture the rest position when shakeActive is false.

A test should put the camera away from the origin and trigger a shake. While the shake runs, the camera should stay within the shake amount of that spot. Once the shake is over, it should be back exactly where it started. Overlapping shakes should also return to the original spot.